The comments in the skill button class are in Korean, as are those in other files across the project. Contributors who don't read Korean can't tell what the class or DisableButton is for. Put the comments into English, keep their meaning, and leave behaviour untouched.

The skill button class carries two Korean comments. The class summary says it is a battle skill (item) button, referenced as PlayMng.m_skillButton1/2, which becomes bUse once used and is locked briefly when the other skill is used. The summary on DisableButton says it locks the button for the given seconds and that the button can be pressed again if this skill wasn't used in the meantime. The same translation is going on in other classes, such as the bullet load window, the cartoon scene and the title screen. So this file is one piece of a project-wide move to English documentation.

I keep every identifier exactly as written, including the odd class name ItemButoonUI and the PlayMng member references, so the comments still point at real code. Renaming the class would affect scene and prefab references, and that is outside a comment-only job. No code changes, so there is nothing new to test. The build and button behaviour should stay exactly as they are.